Nothing currently checks that simulating a play list works when a clip plays only part of its video. When a clip's video is trimmed by its ES time range, the simulator should receive a partial MUI of that video. It should also find that MUI's index in the simulation folder after collection and verification. Nothing guards this today, so a regression would show up only when a user simulates a trimmed play list. Please add a test that builds such a project end to end and confirms the partial index is produced.

The existing tests in this class cover things like the layout of MUI index files and the AU maps the simulator builds for a play list. None of them drive SimulationAsset through a play list whose clip has its video trimmed by ES time. That trimmed case is where the simulation data engine has to cut a partial MUI and keep its index next to the project. If that path broke, nothing here would notice.

I want the test to go through the public ASBD API rather than building project objects by hand. That way it exercises the same sequence a user would. The steps are: import a video, create a movie-application clip, add the asset, trim it with ASBD_Clip_SetAssetESTime from "00:00:00:00" to "00:00:00:12", create a play list, and add the clip to its play item. For the source I reuse MuiImportTests.Make to generate a small H.264 stream with ffmpeg: 24 frames at 24000/1001, high profile, level 4.1, two B-frames, GOP 12. That is realistic enough to import, and the 12-frame cut lands inside the stream. Each API call's result is asserted as Success, so a failure points at the step that broke. After that I call CommitChanges on the project manager, so the simulator sees committed state.

Next I construct SimulationAsset for ObjectType.PlayList in BDSM_MODE_STREAM with CreateSimulatorFileMode.Simulate and run Collection, then Verify. Collection must succeed, and its Code goes into the assertion message. I don't assert on Verify's success flag. The behaviour I care about is that partialMUI.idx exists in the project directory afterwards. I put verify's Code and Message into that assertion's message so a missing file is easy to diagnose. Whether Verify is exactly where the file gets written, rather than Collection, probably deserves a look while I write this. The test only depends on the file being there after both calls.

The project has to be closed with ASBD_Project_Close and ASBD_Quit to release the engine. I'll add an alias for QuareTor.Library.ASBD_API to keep the calls readable. Only this test file changes.